When a request is parked waiting for unauthorized requests to be executed or cancelled, it ignores the caller's cancellation token and can hang indefinitely. Callers need that wait to end promptly when they cancel, so their cancellation actually takes effect.

Right now the request awaits requestCompletionSource directly, and that task only completes when ExecuteUnauthorizedRequests or CancelUnauthorizedRequests runs. If neither ever runs, for example because re-authentication never finishes, the caller is stuck, and cancelling its token does nothing. I race the stored task against a second TaskCompletionSource that the token's registration completes. The registration sits in a using block so the callback is removed once the race ends. After the race I call ThrowIfCancellationRequested, then await requestCompletionSource as before, which surfaces its result or its exception.

ThrowIfCancellationRequested raises OperationCanceledException, not TaskCanceledException. The existing catch (TaskCanceledException) below probably won't handle it, so I need to check what that handler does and whether the caller's cancellation should bypass it. One more case: if the token is cancelled just as the request completes, the cancellation wins, which is fine. The request's entry in the pending set is probably left in place; I still need to check how that collection is cleaned up. Tests should cover three things: cancelling the token while the request is parked ends the call with a cancellation exception, a normal completion still returns its result, and an already-cancelled token throws right away.